The Word add-in's document export writes a PNG of the page at the requested height. Its test only checks the image size, so an export whose page comes out black or transparent instead of white would still pass. The test should also confirm that the page background is white.

Right now the test sets up a WordAddInFixture with "Quarterly report" as the document text and exports to a temporary PNG. It then asserts only that the image is 371 by 480. Size alone says nothing about the content. A bitmap that is never cleared, or is saved with a transparent background, has the right dimensions but the wrong pixels, and a user pasting the export would see a dark or see-through page. I probably also need to make sure the export code fills the page with white before drawing, and that still needs a look.

I want to keep the single tuple assertion and add one pixel to it. I compare (10, 10), an off-text corner, with Color.White.ToArgb(). Comparing ARGB values means a transparent pixel fails, where comparing only RGB would let it pass. The test name should now mention the white page. The Excel icon test changes alongside this to use an SVG file, and that is outside this file.